When a user switches to a sector that has no request types, the form keeps the type chosen for the previous sector. Saving then stores a request under a type that does not belong to that sector. With no type chosen, saving should be refused and the user should be asked to select a type.

When the sector changes, the handler resets the picker, clears pkTipoSolicitacao.Items and refills it from retorno.TiposSolicitacao. It then sets SelectedIndex to 0 so that OnSelectTipoSolicitacao fills idTipoSolicitacao with the first type of the new list. If the list is empty, the handler sees -1 and leaves idTipoSolicitacao alone. It then still holds the previous sector's id, and the save goes through with a stale type. The existing comment already describes this carry-over.

I could add a special branch for an empty list. It is simpler to zero idTipoSolicitacao right after clearing the items, so no earlier value survives the refill. A non-empty list still gets its first type through the event. An empty list ends with 0, which the save check probably already treats as "no type". That needs a look. I also update the comment. The test picks a sector with no types, Ouvidoria, and taps "Salvar Sem Anexo". It checks for the alert "Selecione o tipo de solicitação." and that the count of stored requests stays at 5.